Clean up CalculateLayoutInformation in this layout class. Resolving the parent name casts ParentProperty to IdentifierDefinition for no reason, and the file still imports PrivaVia.F2.UIRules.Utility, which it no longer needs. Visibility registration must keep working exactly as it does now.

In CalculateLayoutInformation the parent name is null for a global property. Otherwise it comes from ((IdentifierDefinition)this.ParentProperty)?.Name, and each containing visibility expression is then registered against this.Name, the page number and that parent name. I'm fairly sure ParentProperty is already declared as a type that exposes Name, so the cast adds nothing. It only carries a risk: if ParentProperty ever holds some other subtype, it throws InvalidCastException instead of just reading the name. Reading this.ParentProperty?.Name directly is simpler and keeps the null-conditional, so a missing parent still gives a null parent name.

Before I rely on this, I need to check that ParentProperty's declared type really has a Name member and that it is the same member the cast reached. If Name is hidden with new on a subtype, dropping the cast could change which member gets called. The PrivaVia.F2.UIRules.Utility using probably becomes unused; the build will confirm that. A test should check that a global property registers with a null parent, a nested one registers with its parent's name, and a null parent doesn't throw.